Quest cards are identified everywhere by bare integers 1 through 8. This covers the switch statements that read and write each card's saved bits and the unlock checks, such as the Pigmy card depending on card 2. It also covers the table ranges and the callers in the prefs and prize code. Nobody can tell at a glance which number is the Shield or the Fence, and a wrong digit in an unlock rule would go unnoticed. I want each card referred to by a readable name, shared across all callers. Behaviour and saved progress must stay exactly as they are now.

Today cQuestData handles eight quest cards, and it keys them by the literal integers 1 to 8. Several places do this. SetCardCellBit picks which cMasterPrefs property to update. GetReqTierData returns the stored bits. CalculateCardState decides lock state, and GetCardState lazily loads it. All of them switch on those literals. The unlock chain is also written in numbers. Card 2 needs card 1 revealed, 3 needs 2, 4 needs 3, 5 needs 2, 6 needs 5, 7 needs 6 and 8 needs 7. On top of that, a special case recalculates card 5 whenever tier 2 changes. The table lookup maps TT_First to the range 1–4 and TT_Jungle to 5–8.

The trouble is readability and correctness review, not a runtime fault. The rule "Pigmy unlocks from Shield, not from Tornado" is the jungle branch's entry point, but as `IsCardRevealed(2)` it looks like a copy-paste slip. Other files repeat the same literals. cMasterPrefs passes 1–8 into GetSavedCardState and CalculateCardState, and cPrizeData checks `IsCardRevealed(2)` to decide whether the jungle is ready. So the meaning of each number is spread across at least three classes.

I'll add one named constant per card on cQuestData, public so the other classes can reference them. I'll keep the values 1 through 8 and the same order. I'm choosing const int over an enum because tierId is an int throughout. The table code also iterates with `for (int i = initialId; i <= finalId; i++)`, and the next-tier chaining probably relies on integer arithmetic too. An enum would force casts at every call site and in the loop, and it would risk changing signatures the rest of the project relies on. Constants can also be used directly as case labels. The names follow the card names, including the existing spellings Pigme and Spirt. The wider code base may expect those spellings, so I'm not renaming them here.

Several edge cases depend on the numeric values staying exactly as they are. The table loop only works if Cannon through Tornado and Pigme through Spirt are contiguous ascending runs. Saved progress is stored per card through the prefs keys, and GetSavedCardState receives the tier id, so changing a value could change which data a card reads. The nextTierId logic in CalculateCardState probably assumes tier+1 is the following card. The Shield-to-Pigme special case must still fire, because Pigme is not tierId+1 of Shield. Every switch keeps its default branch that logs an invalid tierId, so out-of-range ints still report the same way.

Beyond cQuestData, I need to update every place that names a card by number. That means CalculateCardsLockStates and each lazy QuestCard getter in cMasterPrefs, plus the jungle-readiness check in cPrizeData. I'll search the project for any other CalculateCardState, IsCardRevealed, GetCardState or GetReqTierData calls with literal arguments. Any I miss would still work, but they would defeat the point.

A test should pin down that behaviour is unchanged. Each constant should equal its previous literal. GetReqTierData for each constant should return the matching cMasterPrefs property. Setting a cell bit on a card should write to that same property. Revealing Shield should move Pigme out of CardStateLocked through the special-case recalculation. Pigme must not depend on Tornado. The TT_First and TT_Jungle ranges should each cover exactly four cards, Cannon to Tornado and Pigme to Spirt.